The read-back verification in the SPI flash write paths uses a flag called isEqual that is set to true when a byte differs. The loop then continues as if the page matched when the flag is false. The name says the opposite of what the flag means, and anyone reading or changing the retry logic can easily get the condition backwards. That logic covers up to VerifyDataCnt attempts, with a reprogram on each mismatch and VerifyDataFailed at the end. Please make the naming match the meaning in both the per-page and whole-block verification paths, without changing how anything behaves.

Right now both verification loops keep a boolean called isEqual. It starts as false and is set to true inside the byte comparison as soon as a read-back byte differs from what was written. After the comparison, a false value ends the retry loop as a success. A true value leads to a reprogram: in the per-page path that is a page rewrite, and in the block path it is an erase followed by SPI_Write. The flag is then reset to false, and on the last attempt the code returns VerifyDataFailed. The logic is correct, but the name is inverted. The nearby comment in the per-page path has to explain that "isEqual is set when a byte differs", which shows the name is working against the reader.

The smallest honest fix is a pure rename to isDifferent. Every assignment and test then reads the way it behaves. I could instead flip the polarity: start with isEqual set to true, set it to false on a mismatch, and break on true. That would touch the initial value, every assignment and the branch, so it is more likely to slip during a change that should only be cosmetic. The rename leaves every condition exactly as it is. I also want the comment in the per-page path to name the new flag so it no longer contradicts itself.

Two places need the rename. One is the page loop, where the flag is declared once outside the loop over pages and reset after each failed comparison. The other is the block verify, where it is declared inside the VerifyData branch. In each place the declaration, the set inside the byte loop, the `!` test, and the reset all change together. No behaviour changes, so the existing tests should still hold. A test should check three cases: a matching read-back exits after the first comparison, a persistent mismatch returns VerifyDataFailed after VerifyDataCnt attempts, and a mismatch that clears on a retry succeeds.